Right now, the automatic PLU sending to the scales (IPTrans.8) writes its lines into the same daily log as everything else. That makes it hard to follow on its own. Its entries should go into a separate daily log file in the program's log folder, so the auto-send can be checked by itself.

This logging class already has WriteInfo, which makes the log folder under Application.StartupPath and appends one timestamped line per call, wrapped in a try/catch that swallows any failure. The auto-send path (IPTrans.8) probably calls WriteInfo, so its lines are mixed in with all the other log traffic. I'll add a sibling method with the same pattern: create log\ if it is missing, open a StreamWriter in append mode on Auto1000_yyyyMMdd.txt, and write the line prefixed with "[yyyy-MM-dd HH:mm:ss ]". The format matches WriteInfo, so both files read the same way. I'd rather not add a file-name parameter to WriteInfo, because every existing caller would then need a look.

Logging must never break the transfer, so exceptions stay swallowed. The file name comes from DateTime.Now, so a run that crosses midnight simply starts a new file. The auto-send code in IPTrans.8 still needs to call this new method instead of WriteInfo. A test should check that a call creates log\Auto1000_<today>.txt, appends rather than overwrites, and puts the bracketed timestamp on each line.